Long runs of the bird game break before reaching level 9. The spawner stops producing birds once it has used its first pool of birds, so the speed never climbs to 12. Separately, the landscape menu's play button logs "GUI Error: a group was begun and not ended". Both should be fixed so long games and menu navigation work cleanly.

In create_birds.FixedUpdate, a new bird is instantiated into birds[total_birds] whenever total_birds is at most level_up_limit. The birds array has a fixed length, and the test comment says level 9 needs more than the first 200 birds. So once level_up_limit grows past the array's size, the write probably goes out of range and spawning stops. My plan is to grow the array on demand: when total_birds equals birds.Length, resize it to level_up_limit+1. That keeps the existing indexing intact. Preallocating some larger fixed size would only move the ceiling somewhere else.

The tests should pin two things down. First, after about 9000 more frames the spawner's speed should reach 12, and the existing death and best-score checks afterward should still pass. Second, the landscape menu click at 600,420 should load level 1 without the unbalanced GUI group error showing up in Engine.log. The menu's begin/end group pairing still needs a look and a fix of its own.